The Mac host code has picked up a lot of throwaway locals whose only job is to hold a value for the next line. Examples are a query-string value copied into a nullable variable and then coalesced into another, a base directory stored just to build one path, and a serialized JSON string written straight to disk. There are also redundant casts and double null-coalescing. This makes the request handlers harder to read and review. The code should read more directly, and every endpoint, file write and payload must behave exactly as before.

Across the host class I keep running into the same pattern. A value is read into a local, and the next line copies it into a second local, usually with a null-coalesce. Examples are `targetQuery` feeding `target` in the open-folder and delete handlers, `urlQuery` feeding `serverUrl` for the server list, and `nameQuery` feeding `name` in the vault store handler. Elsewhere there is `baseAppDir` used once to build `winBin`, `saveJson` used once before `File.WriteAllTextAsync`, `files` used once in a foreach, and `devId` used once in the telemetry payload. None of these locals carry meaning beyond the expression they hold. They just lengthen the handlers.

My plan is to inline each one at its single point of use. I am deliberately not pulling these into helper methods, such as a shared "query or body" reader. The handlers differ in what they do after a value is missing, and adding a helper would change the code's shape for no gain. Inlining is the minimal move that keeps evaluation order and results identical.

A few cases need care. In the project save and export paths, `root["projectData"] ?? (JsonNode)root` carries a cast that is probably unnecessary, since `root` should already be a `JsonNode` there. That still needs a look where `root` is declared, and if it is typed as `JsonObject` the coalesce result type would shift. Dropping the cast also lets me type `projectData` as non-nullable `JsonNode` in the save path. In the folder-setting handler, the body value is already coalesced to empty string and then coalesced again before `Trim()`. Collapsing this into one parenthesised expression ending in `?? ""` and then `.Trim()` gives the same string. In the game-load handler, `name` is only an alias of `nameQuery` used to seed `fullPath`. I can start `fullPath` from `nameQuery` directly, as long as `name` is not read further down that block. I need to check that before removing it.

Evaluation order is the main edge to watch. `GetOrCreateMacDeviceId()` moves from before the anonymous object into its initializer, as the first member. The `osVer` computation still runs before it, and the device id is still produced before `data?["event"]` and the other fields, so nothing observable reorders. `Directory.GetFiles` is evaluated once in a foreach header exactly as it was into the array. Query-string lookups are plain reads with no side effects.

Nothing outside this file should need changes, because no signatures, routes or response shapes move. I also need to make sure no removed local name was shadowing or being reused later in the same scope. The two `targetQuery` variables live in separate `else if` blocks, so removing them is clean.

For verification, the existing endpoint behaviour is what a test should pin down. A test should check that open-folder and delete fall back to the body when the query parameter is absent. It should check that server-list uses `SiteBaseUrl + "oyunlar/"` without a `url` parameter, and that vault store still generates the `track_<ms>.mp3` name and the `track.mp3` fallback. The folder endpoint should still trim input and treat whitespace as empty. The save endpoint should write the `projectData` subtree when present and the whole root otherwise. On macOS, the native window binary is still resolved under `AppContext.BaseDirectory`.